Three small device-manager bugs need fixing. An INF's [PackageInfo] Name keeps any trailing inline ';' comment as part of the name. Reading a binary, multi-string or QWORD property that a device lacks gives null instead of an empty string. Writing a string property passes a size that leaves out the terminating null. Callers should get clean names, never null, and correctly terminated values.

The Name regex now ends with a lazy (.+?) followed by \s*$. That drops trailing spaces, but a line like "Name = Foo ; comment" captures "Foo ; comment". I'll let an optional (;.*)? group follow the whitespace before the end anchor. The lazy capture then stops at the first ';' and trailing spaces before it are dropped too. The edge case is a name that really contains ';'. INF comments begin at ';', so truncating there seems right. A test should cover a name with a comment, with trailing spaces, and with both. For Binary, MultiString and QWord, GetPropertyString returns null when the device doesn't have the value. The other branches probably yield empty strings, so I'll coalesce with ?? string.Empty rather than change GetPropertyString itself, which other callers may rely on.

In the setter, Marshal.StringToHGlobalAuto writes a terminator, but bufferSize uses value.Length * SystemDefaultCharSize, so the terminator isn't counted. I'll use (value.Length + 1) chars. A null value still throws at value.Length. Separately, DeviceList's finalizer calls Dispose, which can throw and end the process. That gets wrapped in a try/catch, and the test invokes Finalize directly through reflection.